The level list's tabs are being reworked into a general tab type, so Level can no longer compare against the old story-level enum. Completion ticking of the current level and the first-level tutorial check need to keep working for built-in levels under the new tab scheme.

Level compares scene.ListBox.CurrentLevelTab against ListBox.LevelType.Story in two places. One is the completion path, which calls TickCurrentLevel after the surrounding try/catch. The other is TutorialCheck, which fires when CurrentLevelIndex is 0 and the view is Play or TwitterList. The tab enum is moving to ListTab.TabType, and the built-in levels that used to be called "Story" become the BuiltIn value. These references will stop compiling unless I retarget them. I point both at ListTab.TabType.BuiltIn rather than keeping a shim on ListBox, so there is only one source of truth for tab kinds.

The CurrentLevelTab property on ListBox probably has to return the new type, and other callers of LevelType still need a look. A test should confirm that finishing a built-in level still ticks it and that the tutorial appears only for index 0 of the built-in tab, not on other tabs.